The shortcut helpers in WPFSharedFiles.Shortcuts are hard to read. The public KeystrokeToString method names its parameters with single letters (k, mk), so the signature and XML docs say little to callers. The modifier-parsing block and the digit-key token code take longer to follow than they should. I want the code tidied for readability, with no change in behaviour: the same shortcut strings produced and the same modifiers parsed.

This is a readability cleanup. When a key is present, the parse path builds a ModifierKeysConverter named mkc, stores the ConvertFromInvariantString result in a temporary, then casts it to ModifierKeys. I'll give the converter a descriptive name and cast the call result directly; the temporary adds nothing. The digit branch builds its token from (Key.D0 - key) * -1. That is just key - Key.D0 written backwards: the same integer offset of the digit key from D0, so the ID token stays identical. The direct subtraction says what it means. The "ID, not a UI string" and ReSharper suppression comments stay. KeystrokeToString(Key k, ModifierKeys mk) gets parameters named key and modifierKeys, and the param tags in its XML docs follow. The body keeps its logic: modifiers are added first, and the key is appended only when IsValidModifierKey is false.

The one risk is the parameter rename on a public method. Positional callers are unaffected, but a caller using named arguments (k: or mk:) would stop compiling. Such calls probably don't exist, but I'll search the solution for them. Renaming source is cheap. A behaviour change would not be, so tests should pin output: digit keys D0 through D9 map to "0" through "9" tokens, modifier strings parse to the same ModifierKeys values, and KeystrokeToString with Ctrl held alone still yields only the Ctrl token.